When the login screen opens with a remembered password, that password is shown as a placeholder. Right now it is still treated as a password the user typed in. It should count as saved credentials, so the rest of the login flow handles it the same way it handles stored credentials.

At the moment, applying the navigation parameter sets BiometricsProfile, ShouldShowBiometricOptIn and the other properties through setters. Those setters also flip _isPasswordEnteredByUser. The init code then overrides that flag with parameter.Password != null. So whenever the parameter carries any password, it is marked as user-entered. That includes a remembered one that only fills the placeholder. The only case treated as saved credentials is a parameter without a password. That is the wrong split: a RememberMe parameter is saved credentials even when it has a password.

I'll keep the override in the same place, after the setters, and add the condition !parameter.RememberMe. The alternative is to guard each setter, but that spreads the rule across several places. The existing comment already says this line is the override point. The edge cases are: no password (saved), password with RememberMe (saved), and password without RememberMe (user-entered). Other code probably needs to pass RememberMe correctly, and that still needs a look. A test should cover all three combinations.